In the result battle screen, `initBattleWindowButton` wires up the retry and log buttons, but the local variables are named `returnButton` and `returnButton2`. There is no return button here, so the names mislead anyone reading or changing the wiring. They should be renamed after what the buttons actually do, with no change in behaviour.

Right now `initBattleWindowButton` looks up two transforms under `NowBattleGroup`, named `ButtonRetry` and `ButtonLog`. It takes the `Button` component from each. Each click stream is throttled by `Constants.BUTTON_DISABLE_TIME` and routed to `OnClickRetryButton` and `OnClickLogButton`. The variables holding those components are `returnButton` and `returnButton2`. That looks like a copy from some other return-button setup, and the numeric suffix says nothing. A reader has to follow each chain down to its `Subscribe` call to find out which button is which. I'll rename them `retryButton` and `logButton` so each name matches its child path and its handler.

This is purely local. The variables don't escape the method, so nothing else needs updating, and the find paths, throttling and handlers stay exactly as they are. I'm keeping `buttonObject` and `buttonObject2` as they are, to keep the change small. The same kind of cleanup is happening in other screens at the same time (`isAlpha1`, `address`). No behavioural test is needed. It's enough that the project compiles and that tapping retry and log still triggers the right handlers.